The AutoMapper profiles in SOLTALIX.App.Core.Mappers name their ForMember lambda parameters inconsistently. Sometimes the destination selector is called "src", and sometimes the options lambda is called "src". A reader skimming a profile easily mistakes which side of the map a line refers to. This is risky in profiles that use ReverseMap, where direction already takes care to follow. I want every ForMember across the mapper profiles to use the conventional names, "dest" for the destination member and "opt" for the options. Mapping behaviour must stay exactly the same.

In this profile, every ForMember call already uses "dest" for the destination member expression. The second argument, though, is named "src", as in src.MapFrom(x => ...). That lambda receives AutoMapper's member configuration options, not the source object. The real source is the inner "x". So "src" is the wrong name. It suggests the line reads from something it does not read from. The same problem in the other direction appears in the OpenPost, Offertes, Mutatie and File/Directory profiles. There the destination selector is written src => src.SomeProperty while the options are already "opt".

The fix is purely a rename of lambda parameters. Because these are just parameter names, the C# compiler produces the same expression trees apart from the parameter names. AutoMapper resolves members from the member access, not from the parameter name, so no mapping changes. I am choosing the standard AutoMapper documentation convention, dest/opt/x. Other namings, like renaming "x" to "src", would make these profiles differ from the ones that already read cleanly. "x" stays as the source parameter inside MapFrom everywhere, which keeps the edit small.

In this file the edits cover PermissieDto to Permission, which casts PermissionKey to int for PermissionKeyValue. They also cover UserInfoDto to User, which flattens the nested User fields, Permissies and CurrentAdministratie, and the User-to-User copy of Permissions. The File/Directory profile uses block-bodied option lambdas with comments inside. There only the selector parameter needs renaming, and the bodies stay untouched. Any remaining profiles should probably get the same sweep so the convention holds project-wide. That still needs a look.

No behavioural test should change. The useful check is that the mapping configuration still validates, for example with AssertConfigurationIsValid if the project uses it. The existing mapping tests should still pass for the permission key cast, the user flattening, and the recursive directory trees.